The license information details dialog in the desktop frontend is out of step with the shared API. It loads its icon with the Invalid module type and labels its Close button and its "no contract data" message box title using standard-string names that the API no longer offers in that form. The dialog should build again against the current API, load its icon under the proper module, and show the correct standard captions.

Right now the constructor fetches "prileno.vCCResources.Icons.id_card_information.ico" through ModuleAccessor.GetIconFromModule with ModuleTypes.Invalid. The localization routine sets buttonClose from StandardStringTypes.Close. ShowTheDialog, when ModuleAccessor.License.ContractDetails is null, shows a message box whose title comes from StandardStringTypes.Information and then closes. The other dialogs in this pass use the same identifiers the new way: module types such as vCCDesktopFrontend and vCCCommonLib become ModuleTypes.vCC, and the standard strings take role-based names like ButtonOK, ButtonCancel and ButtonClose. So the old names are what break here.

I'll move the icon lookup to ModuleTypes.vCC, like the security, lock administration and users-and-groups dialogs. Passing Invalid was never right for an icon that sits in the shared resources assembly. Close becomes ButtonClose. For the message box title, Information becomes MessageBoxInformationTitle, which I take to be the new name for that caption. Nothing else in the flow changes: the null check, the Asterisk icon, the OK button and the Close call after the box all stay as they are. The using for prileno.vCCCommonLib.License probably has nothing left in this file that needs it, since the license data comes through ModuleAccessor.License. I'll drop it and let the build confirm.

To check it, open the dialog and confirm three things. The icon loads rather than coming back null. The button reads the localized "Close". With no contract details, the message box carries the information title before the dialog closes.